Across the gameplay scripts, calls that spawn objects from prefabs still wrap the result in redundant casts, either "as GameObject" or "(GameObject)". Because Instantiate already returns the same type as the prefab it is given, the casts add noise and IDE warnings. The cleanup should leave spawning behaviour exactly as it is.

In BulletCtl, when there is no CurrPoolCtl, the code that spawns extra bullets and fragments calls Instantiate on go with the transform's position and rotation and then applies "as GameObject". If go is declared as a GameObject, which the assignment to a GameObject local suggests, the generic Instantiate overload already returns GameObject. The cast is then dead weight, and the "as" form could even hide a failure as null. Dropping it is the minimal fix. I prefer that to a typed helper or to changing the pool API, because it leaves call sites readable and behaviour unchanged. Before dropping each cast I still need to confirm the source's declared type, since an Object-typed source would no longer compile.

The same pattern appears in BombCtl, HP_ctl, CurseCtl, HeroCtl and SkillCtl, so I'll clean those together for consistency. HP_ctl also has a redundant parenthesised expression that can go. There is no logic change, so a successful compile and a quick play check that bullets, fragments and skills still spawn are enough to pin it down.